The certificate check stops at the first chain status entry that reports no error and accepts the certificate. Later status entries and the final SteelSeries certificate comparison never run. Every entry should be examined, and the comparison should always decide the outcome.

Right now the loop over chain.ChainStatus returns true as soon as it meets an entry whose Status is X509ChainStatusFlags.NoError. That skips the remaining entries, including any that would send the method to return false. It also skips ValidateIsASteelSeriesCert, so the result depends on the order of the status array. Changing that early return to continue keeps the rest of the loop body as it is. NoError entries simply carry no weight of their own, and control falls through to the final comparison.

I could instead collect a flag and decide after the loop, but continue is the smallest change that matches the existing shape. The comment above the final return also needs updating to cover the all-NoError case. Tests should pin down three cases. A NoError entry followed by a failing entry must return false. An all-NoError chain must still depend on ValidateIsASteelSeriesCert. An empty status array must behave as before.